The group class schedule is wrong in a few ways and can crash under load. If a timetable is viewed on a Saturday, Sunday classes show up as last Sunday, not tomorrow. Classes that have already started today still appear. Today's bookings made earlier than the current time are missed, and the week boundaries shift when the input date carries a time of day. Separately, the shared project and professor photo caches can throw when two requests load the same entry at once. The schedule should show only upcoming classes on their correct dates, and cache loads should be safe under concurrent requests.

Two static dictionaries, projects and professorPhotos, are shared by every request. LoadProjectImage, LoadProjectInitials and the professor photo loader each call TryGetValue, query the database on a miss, and then call Add. Dictionary is not synchronised. When two requests miss on the same key, both load it and the second Add throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internals. I plan two small static helpers, one to read and one to write, that lock on the dictionary instance and write through the indexer rather than Add. The lock object is private, so nothing outside the class can take it. I considered ConcurrentDictionary, but that changes the field types and every call site for no real gain. I also considered holding the lock across the database load. That would serialise every cache miss behind one query, so I don't. The cost is that two threads may both load the same entry. Both store equivalent data and the indexer write means the last one wins, which is harmless.

The weekly window is computed as date.AddDays(-(int)date.DayOfWeek). The comment says endDate holds midnight on Saturday, but that is only true if the incoming date is already at midnight. With a time of day attached, the start and end carry that time, and the later time comparisons behave oddly. Taking date.Date first makes the comment accurate.

In the loop over centres, the person's bookings are filtered with mov_data >= now. I expect mov_data is probably stored as a date without a time, though I still need to check the column. If so, today's bookings compare as earlier than now and are dropped, so today's check-in state is lost. I will compare against now.Date. The upper bound against endDate is unchanged.

The main visible bug is how each slot's date is built. Today the code takes StartOfWeek(Sunday) of now and adds hod_diasemana - 1, treating null as 0. Every slot is pinned to the current Sunday-to-Saturday week, so on Saturday a Sunday slot lands six days in the past. I will instead place the slot on the next occurrence of its weekday on or after today. The offset is ((hod_diasemana - 1 ?? 0) - (int)now.DayOfWeek + 7) % 7 added to now.Date. This assumes hod_diasemana runs 1 for Sunday to 7 for Saturday, which the existing minus-one already implies, and the +7 keeps the modulo non-negative. A slot whose weekday is today stays on today even if its start time has passed. That case is handled by a new filter rather than by pushing the slot a week ahead.

The existing filters drop slots outside hom_inicio to hom_termino and slots after endDate. Earlier slots are deliberately kept, which is why past classes show up. I will add a check that drops any slot whose aula is before now, and reword the comment to match. A slot earlier today whose start time has passed is therefore omitted. It is not moved to next week, which under the short window would probably fall past endDate anyway. The check-in bounds minchk and maxchk are still derived from aula, so they now follow the corrected date.

Tests should cover several cases. Concurrent first loads of the same project id or professor id must not throw, and repeated lookups must hit the cache. A Sunday slot viewed on a Saturday must be dated the next day. A slot earlier today whose start is before now must be excluded, while a later one today is kept. A booking dated today must be picked up when now is mid-afternoon. An input date with a time component must yield a midnight Sunday start and a midnight Saturday end.